The parameter name `strLinkDownload` on `InsertChapters` and the caller's `linkOfData` misdescribe what they carry. It is the manga's folder name from the feed's MangaFolderName setting, not a download link. The names should say what the value is. That keeps the chapter link construction easy to read and harder to misuse.

`InsertChapters` builds `ChapterFileLink` by formatting a fixed base URL with three parts: the passed value, the prefix, and the number padded with D3. So the value is only the folder segment of the path. The caller reads it from `Setting/MangaFolderName` and also passes it to `UpdateMangaFolderName`. Calling it `strLinkDownload` and `linkOfData` suggests a full URL, and someone could reasonably pass one in and end up with a doubled address. I'm renaming the parameter to `strFolderName`, and the caller's variables to `folderNameElement` and `folderName`.

While I'm in the caller I'll drop the identity `Select(x => x)` calls, which do nothing. `First()` keeps its existing behavior of throwing when the element is missing, and the surrounding catch handles that. This is a pure rename, so the generated file names, links and chapter names stay identical. A test should check that for a given folder, prefix and range, `ChapterFileLink` still comes out as base/folder/prefix_NNN.zip. Other callers of `InsertChapters` compile unchanged because they pass the argument by position. Any caller using named arguments would break, which probably needs a quick search.